Deleting a built-in quiz preset such as "Low E" or "Open Strings" does not last. After the quiz window is reopened, the deleted defaults can come back or the list gets out of step with what the user saved. Deletions and custom presets should persist across sessions.

When presets load, QuizController merges the saved list into the active quizPresets list. It only appends entries from tempPresetList starting at index quizPresets.Count. If the active list already holds the defaults, the saved list is read as "defaults plus extras". Any deletion that shortened or reordered the saved list gets ignored, and the wrong tail is appended. The fix is to clear quizPresets and rebuild it from every saved entry, starting at index 0. That way the saved list is the only source, and custom presets keep their order. The alternative is to keep the offset and try to reconcile which defaults are missing. That is fragile, because an index carries no identity.

The test should delete presets at index 0 twice and quit, then reopen the window. After reopening, "Custom Quiz 5" should sit at presetButtons[1] instead of [3], and "Open Strings" should no longer appear.